When a Rotator's starting z angle is not zero, a random spin ends at the wrong angle: the final pose does not match the step it reports in currentStep. A random spin should land exactly on the pose for its step, starting from the original rotation.

Right now endRot is set to origRotation plus one step of the way toward Final. endZ probably holds that first step's z angle. The code then multiplies endZ by randJump, a count of 15 to 19. That scales the whole angle, origin included, not just the step. If origRotation.z is 0 the result is still right, which is probably why this went unnoticed. With an origin of 30, NumSteps 4 and Final z of 390, one step ends at 120. Seventeen jumps then give 2040, which wraps to 240. The correct answer is 30 plus one step of 90, which is 120.

I will multiply only the change from origRotation.z by randJump, then add the origin back on. I keep randJump rather than building the angle from currentStep alone. The several full turns give the visible spin, and the remainder already matches currentStep. A test should set a non-zero start, let a random spin finish, and check that z equals 30 plus currentStep times 90.